On Linux under Mono, zenupdater cannot tell that the update watcher is running. The check finds no process with the watcher's name, so it always reports the watcher as absent. That leads it to wrongly start or expect a watcher. The check should find a watcher that is actually running under Mono.

The check calls Process.GetProcessesByName("ZENUpdateWatcher") and returns true if that finds anything. Any exception is caught. Under Mono, the watcher's process name is the runtime's, mono-sgen, not the program's name, so the lookup comes back empty even while the watcher is on screen. Windows-style naming still works, so I keep that lookup first. Only when it finds nothing do I fall back to mono-sgen processes, keeping those whose /proc/<pid>/cmdline contains ZENUpdateWatcher.exe. The existing catch already covers a process that exits between listing and reading. I also test File.Exists before reading. Matching on the command line rather than on the process name is how the check tells this program apart from other Mono programs.

A test should start the watcher through mono on a real display and confirm that zenupdater sees it. The hosts here might run plain "mono" rather than "mono-sgen"; that still needs a look.